Challenge payloads, whether shared as base64 or stored in the challenges file, currently end with a checksum of their contents. A payload is refused whenever that checksum does not match. The payload should be just the magic, version and fields, with no trailing hash. Decoding should accept any payload whose magic and layout are valid, and the docs should describe it that way.

Today EncodeToBase64 writes the header, Id, MapKey, Name, CreatedAtMs and the body, then flushes and appends Fnv1a over the whole buffer. DecodeFromBase64 requires at least Magic.Length + 4 bytes and checks the magic. It compares the last four bytes against Fnv1a of everything before them, then reads fields from a stream that stops short of the hash. To drop the checksum, I stop writing it and remove the Fnv1a helper. The length floor becomes Magic.Length, and the reader covers all bytes after the magic. The header comment and the DecodeFromBase64 summary should now say "magic or layout" instead of "checksum or layout".

With no hash, flipping one byte in the middle, for example inside the name, may decode cleanly. The test's bit-flip assertion no longer holds and should go. The truncation case should still throw because a shortened body runs out inside the zone data, and the "not base64!" case should still throw because it is not valid base64. Payloads already saved with the old four-byte trailer still say version 1. I need to check whether the reader tolerates those extra trailing bytes or whether such entries get refused.